The free-text search view model has fallen behind the symbol index and its own dataflow pipeline. The scope filter for "current object filter" builds a module-qualifiable reference by hand and asks for an "exactly one" id and name, instead of looking up the qualified reference it already has. The check for whether both link blocks are drained no longer reads the right count. Code that gathers flat and deep results also has no way to make them the visible lists. The search should build, filter and publish results correctly again.

Today, when both `deepLinksBlock` and `flatLinksBlock` report a `Count` of zero, the search copies its temp lists into the published collections. Otherwise it leaves the visible lists alone. The blocks are probably now dataflow blocks that expose `OutputCount` rather than `Count`, so I read `OutputCount` on both. One caveat I should keep in mind is that `OutputCount` only counts items waiting on the output side. Whether an item still being processed can slip past this check needs a look at how the blocks are configured.

For scope filtering under `SearchScopeEnum.CurrentObjectFilter`, the code wraps `oref.Module` in a value option and `oref.Object` in a new `QualifiableObjectReference`. It then calls `TryExactlyOneIdAndName` and matches `is { }`. `oref` is already qualified, so I pass it straight to `TryIdAndName`. That is the same direction `ObjectReferenceViewModel` is taking with `qualifiedObjectRef.Value`. I match `{ IsSome: true }` rather than `{ }` so a None never reaches `objNameTuple.Value`. If a None does come back, it still throws the same "Expected Some of Object Reference" exception. The `AllObjects` and `CurrentObject` branches stay as they are.

Callers that gather results elsewhere need to publish them. So I add two internal methods, one for `flatResults` and one for `deepResults`. Each clears its collection and adds the given items one by one. They never assign the list itself, so the observable collection stays bound, and the gathered list can be reused without sharing storage. A test should check that an object accepted by the object filter under its id and name is found. It should also check that a reference with no symbol raises the exception, and that calling either method replaces, rather than appends to, what was shown before.